When another program is holding the clipboard and I pick an item from the clipboard history, the write fails silently. The dock then pastes whatever was on the clipboard before, which is the wrong content. It should leave the list open and paste nothing.

Right now `ClipHistory.Apply` returns nothing. If `Clipboard.SetImage` or `SetText` throws, the catch only clears `ignoreNext`. The caller can't tell the write failed, so it hands focus back to `prevFg` and sends the paste anyway, and the stale clipboard contents land in the target app. I'll have `Apply` return a bool that starts true and becomes false in the catch. At the call site, the caller returns early when it gets false, so the list stays up and nothing is pasted.

I'll still move the item to the top even when the write fails. The existing comment says that happens on purpose, and re-inserting a trimmed item is harmless. Anything else that calls `Apply` probably needs a look, to see whether it should also honour the result. A test should make the clipboard write throw and check three things: `Apply` returns false, no paste is sent, and the item still ends up at index 0.